The helpers that turn list log messages into readable output have no test coverage. A list of file paths should show just the file names, with the full path kept as each entry's tooltip. Exporting the list to XML should keep the full, unshortened values. Without tests, a regression here would go unnoticed.

The helper tests already cover things like `CalculateFolderSize`, including a missing folder returning 0. Nothing covers `AddPathTooltipsToListLogMessage` or `ListToXML`, though both shape what users see in the log and in exported XML. I want one test that builds a `ListLogMessage` with a rooted path, "/folder/a.vi", and a bare name, "b.vi". It then runs the tooltip helper (it takes the message by `ref`) and serialises `message.Children` with the deployment utility namespace, using "paths" as the container and "path" as the element name.

The test should pin down three things. First, `GetDetailList(0)` yields "a.vi" and "b.vi", so the bare name passes through unchanged. Second, `GetChildToolTip(0, 0, 0)` returns the full "/folder/a.vi". Third, the XML `path` elements still carry the original full values, which shows that shortening for display does not rewrite the underlying children. Testing the pure helpers directly is simpler than going through a grid. The log viewer's build-status and clear-log behaviour gets its own test in the viewer test class.